Enemies are meant to move at slightly varying speeds, but every one of them wanders and chases at exactly the same pace. They also land hits on the player even when standing well off the player's depth lane. Speeds should vary a little, and attacks should only happen when the enemy and target are close in depth.

Both the wander step and the chase step use `rand.Next(3, 4)` as the speed passed to `Movement.MoveTarget`. The upper bound of `Random.Next` is exclusive, so this always returns 3 and the randomness does nothing. Raising the upper bound to 5 gives speeds of 3 or 4, which is probably what was meant. I am leaving the lower bound and the float cast alone.

The attack check also tests `depth - myEnemy.depth < 0.2f`. That is one-sided: whenever this enemy's depth is smaller than the target's, the difference is negative and passes however large the gap is. Wrapping the difference in `Math.Abs` makes the 0.2 tolerance apply in both directions, and equal depths still pass. The `IsAtTarget` position check stays as it is. A test should place an enemy at the target's position with a depth well below the target's and confirm no attack fires. A second test should confirm the speeds drawn are only ever 3 or 4.